The scripted play commands cannot reach many of the things the game-scene tests need. "tap" only takes a bare object name, but the floors are children named "0", "1", "2" under "Floors", and slots and blueprint entries share generic names, so there is no reliable way to tap one particular floor or slot. Tapping any object that also carries components which do not handle clicks fails instead of clicking. Paths used by "show" and "click" can only start at a component type, never at a named root object. Tests for floors, rooms and staff assignment need all of this to work.

Today Tap looks up the first live object whose name equals the argument and is active in the hierarchy, calls EngineHost.Tap, and then loops over EngineHost.ComponentsOf(target) with the loop variable typed as IPointerClickHandler. That loop casts every component, so the Transform or any non-handler component on the object throws before or after the real handler runs. Lookup by bare name is also ambiguous: the floors are named by index under a "Floors" root, and slot or blueprint entries reuse names across holders.

I will let the argument be a path, splitting on the first '/'. With a path, the first part must match an active root object (parent == null) and the rest is resolved through transform.Find, so nested paths like "staffSlotHolder/Slots/Slot 0" work. A bare name keeps the old any-depth behaviour. The found child must itself be active in the hierarchy, otherwise I raise the same "no active object named" error as for a missing object. The handler loop becomes a plain Component loop with an "is IPointerClickHandler" check, so only real handlers are clicked.

For Resolve, the first segment currently goes straight to FindComponent. I want it to fall back to a root object of that name, but only when no component type matches, so existing paths keep their meaning. Catching ArgumentException with a filter on the root existing keeps the original error when neither is found, assuming FindComponent throws ArgumentException on a miss, which I still need to confirm. Once the current value is a GameObject, a segment naming one of its component types should step into that component when no field matches; otherwise ReadProperty handles properties such as activeSelf. A null partway through should say which segment was null rather than fail with a bare NullReferenceException.

Tests should pin down that "tap Floors/1" selects floor 1 and opens its build menu, that tapping a path to a slot or blueprint entry works, that tapping an inactive child fails, that an object with mixed components can be tapped, and that "show" of a list element's activeSelf reads through correctly.